When a supplier is picked for a work order, the work order's assignee list is left empty. Whoever creates the order then has to look up and add the supplier's staff by hand. When the supplier list popup is opened from a work order, choosing a supplier should also return that supplier's employees, with employee number and name, so the work order can fill in its assignees. The work order passes its PM task to the popup, not a starting search. Other screens that use the popup should work as they do today.

Today SupplierListSelectPopup takes a formCode and a filter string. It copies the filter into txtSearch as the starting search. In select mode it only hands back strSupplierNo and strSupplierName when a row is chosen, so the work order screen gets nothing about the supplier's people. The work order screen calls it with formCode "CWO" and its PM task as the second argument, so treating that argument as search text is wrong. I'll rename the parameter to checklistNo and stop pushing it into txtSearch. I'll keep formCode in a readonly field, because the select handler has to know who opened the popup. I'm deliberately not fetching employees for every caller. Only the work order needs them, and other screens would pay for a query they ignore.

In the select handler, after the supplier number is read, a "CWO" caller gets dtEmpList filled through WorkOrderQuery.Select with the new SupplierEmployeesSelect script, passing @SupplierNo. dtEmpList starts as an empty DataTable, so other callers never see null. The SupplierEmployeesSelect accessor exists in the resources class, but the matching resource entry still has to hold the SQL, returning EmployeeNo and EmployeeName. I also need to check that WorkOrderQuery.Select takes a parameter name and value this way, and that SQLScript_Preventive refers to the resource that gains the accessor. Other callers that passed real filter text lose the prefilled search, so they need a look. Tests should check that a "CWO" selection fills dtEmpList with that supplier's employees, and that other form codes leave it empty.